Today the test base class makes every test build its own small scene inline, with only the objects that one script needs. Nothing runs the arena the way the real program starts it. As a result, nothing checks how the scripts behave together: driving, pose reports, barriers, lights and the interface buttons. Tests also can only see log output that is captured around a single action. The suite should start the full arena for each test and let tests read everything printed during the test, including output from background threads. That would let new test classes cover the arena end to end.

The present base class, SceneTest, offers frame stepping and a static Log(Action) helper. That helper swaps Console.Out for a StringWriter only while the action runs, then swaps it back. Each test calls Player.Begin with a hand-made scene, as BarrierTests does. Dispose always calls Application.Quit and runs one frame. Two things get in the way of arena-wide tests. The first is that the scripts log from their own receive threads, for example "Error processing packet". Those lines arrive after any wrapped action has ended, so they are lost. The second is that a test which quits through an Exit button leaves nothing running for Dispose to stop.

I'll rename the class to ArenaTest and have its constructor start the real arena with Player.Begin(("Arena", Arena.Build)), followed by one 0.02 s frame so the scripts have started. Console output is redirected for the whole life of the test, not per action. Because writers on other threads append to it, I wrap the StringWriter in TextWriter.Synchronized, and the Log property locks that writer while reading. That locking assumes the synchronized wrapper locks on itself, so it needs a look.

A Part<T>(name) helper replaces the inline scene building. Wait(condition) polls every 2 ms, for five seconds at most, without running frames; it lets a test wait for a socket thread to update a value. Dispose quits only when Player.isRunning and always restores the original console. Tests should cover three things: a log line written by a background thread after a bad packet, the Exit button with Dispose still succeeding, and BarrierTests moved onto the new base.